Brick's direct-destroy method is misspelled `DetroyDirect`. Bomb calls it under that name, and a comment in Bomb repeats the typo. Anyone who searches for or types the obvious spelling misses it. Please rename it to `DestroyDirect` and update Bomb to match, with no change in behaviour: bricks caught in a bomb blast are still destroyed the same way.

Brick exposes `DetroyDirect`. Its doc comment says it skips the hit count and the sound that HandleHits performs. Bomb.BreakBomb spawns a random explosion, collects colliders within radius 1 on the "Brick" layer, and calls `DetroyDirect` on every one that has a Brick component. While I'm in Bomb, the `ballSprite` field is misnamed too, since it holds the bomb's own tk2dSprite. I'll rename it to `bombSprite`. It is private and only assigned in Awake, so that touches nothing else.

I'll rename outright rather than add a correctly spelled alias, because keeping both names would preserve the confusion. The catch is that every caller must move at the same time. Bomb is one, but other callers of `DetroyDirect` probably exist, and I still need to search the project for them. That includes any string-based calls such as SendMessage or inspector-wired events, which the compiler won't catch. A test should confirm that a brick inside a bomb's radius is still removed and that a collider without a Brick component is left alone.